The "no position" value used for cell positions has an unclear name, so code that starts with no position, or checks whether a position was ever set, is hard to read. This shows up in the deletion path and in hover and font-change handling. I want that empty value to have one obvious, readable name used the same way everywhere. Nothing should behave differently: deletion, hover descriptions and font-change resets must work as they do now.

In the deletion routine, `start` and `end` both begin as the type's sentinel member `_x__x______xx___xxx__x_`. Later, `start != _x__x______xx___xxx__x_` decides whether to build an explicit selection from `start` or, per the comment, fall back to the helper's own range. That comment calls the value "the default position". Nothing in the name says so, and a reader has to guess that it means "unset". The same sentinel is used in other places: field initialisers for the hovered and explained cells, the hover checks, the reset after a font change, and the early return that clears a stored position.

I will refer to this value by a readable name, `None`, in all of those places and not keep the old member name. This is a naming change only, so `None` has to be the same value the old member held. Otherwise the `!=` test would choose the other branch, and deletion would silently switch between the explicit selection and the helper's range. I still need to check how the position type declares it, and whether any code compares against the plain default of the type instead of the named member. If the type defines its own equality, the check also has to cover that. I need to search the whole project for leftover uses of the old name, because a missed one would either fail to compile or stay as a second spelling of the same idea.

Tests should confirm that a deletion that never assigns `start` still uses the helper's range. They should also confirm that a freshly created or font-reset view reports no hovered cell, so no description is drawn.